When a document has been saved to My Library and the user then taps Open with no network, the viewer does not show the saved copy. It goes looking in the temp folder or tries to download again. Saved documents should open offline from the library copy.

The viewer builds `file_Name` from the updated date with its separators stripped, plus an underscore, the document title and ".pdf". It checks `Helper.Instance.PDFExists(file_Name)` first, then the temp download folder, and downloads only if neither has the file. My Library probably stores its saved copy under the file name taken from the link, something like "vrf-odu-a-install.pdf". So the first check never matches, and offline it drops through to the temp or download branch. I'll compute the saved name with `Helper.Instance.getFileName(documentPath)` and use it for both `PDFExists` and `GetFullPdfPath`. The temp-folder branch keeps using the date-and-title name, because temp downloads are still stored that way. I'm not renaming saved files, since that would break copies already saved and the delete path.

A test should save a document, turn the network off, and open it from My Library. It should assert that the viewer URI points at the library path of the link's file name and that nothing is loading. Separately, after deleting a document, the refresh should rebuild the documents list only when the current page is the documents page, so category pages keep their list.